The Guide frame test holds the device at a hand-picked angle (pitch 18, yaw −5) that only roughly matches the pose viewpoint. It should aim exactly along the pose itself, so the ready indicator and photo scoring are checked against real alignment and not a hard-coded guess.

The test starts the "Guide" frame and asserts that `shots` has one child. It then places `ex.mMonoCamera` at (0, 100, −320), just behind the C1 viewpoint, and rotates it by `Quaternion.Euler(18, -5, 0)`, described as "turned a little". After one step it expects `_ReadyShow` to be active, and a tap should score the photo plus the cleared pose's bonus. That hand-typed angle is only an approximation of the pose's orientation. A few degrees off may probably no longer count, or may score differently.

I'll take the rotation straight from `shots.transform.GetChild(0)`, the pose object. The earlier `childCount` assertion guarantees it exists. A freshly tuned Euler pair would just be another brittle guess. The position stays 20 units behind, so the test still shows that a small offset along the view axis counts as a match. I still need to check whether the later score assertions expect a different value now that the aim is exact.